Tests that start the application server as a separate process have no way to set up machine settings that depend on the server's address before the process starts. A module service test needs the tenant list and TellaLin.ini written with that address, so the server can read them when it starts.

Right now the RunningAppServer constructor works out the host executable path and deletes the membership SQLite file. It then picks a free loopback address as Url and starts mono on that port straight away. A caller learns the address only after construction, when the server has already started and read its settings. The settings have to name that URL, so a caller cannot write them in advance. Picking the port outside the class would duplicate the address logic and leave a window in which the port could be taken.

I'll keep the public parameterless constructor, chained to a new internal one that takes an optional Action<string>. That constructor invokes the action with Url after the address is chosen and before the Process is built. A null action behaves as today.

The new module service fixture will use this to create its MachineSettings, which was RunningUpdateService before the rename, from the URL. A test should check that the server, once started, runs with those settings in effect.